The ad icon shower misbehaves in three ways. Toggling its GameObject off and on more than once leaves several display cycles running at the same time. Each new icon image replaces the previous texture without freeing it, so textures pile up in memory. After the icon is closed and comes back, it moves on to another icon even when the rotation switch is off. The icon should run one cycle at a time, free replaced textures, and stay on its icon when rotation is off.

Today, the setup path in AdIcon_Shower starts LoadSave_Icon_Routine whenever AdiconSwitch is set. Nothing stops a cycle that an earlier enable already started, so two re-enables leave parallel coroutines fighting over the image. I plan to stop all coroutines first, so only the newest cycle survives. The four places that put a freshly loaded tex on a RawImage (the shower's own and adiconchild's, from cache or from download) overwrite the old texture reference and never destroy it. The fix is to destroy the old texture right before assigning the new one. The loopturn > 1 branch restarts and advances the cycle regardless of the switch, so I am gating it on AdiconSwitch.

The tests should pin each of these down. After two disable/enable rounds with the icon file deleted, "one" must still be shown after 6 seconds. Once the shower swaps from "one" to "two", the texture it held before must compare false. With two icons configured, Random seeded and the switch off, the icon must still be "one" 5 seconds after it returns, not only at the 10-second return itself. I probably need to check that destroying a null texture on the first assignment is harmless.